In the title-spacing check, the clause pattern and the appendix pattern are each rebuilt from the same values several times for every paragraph. The appendix pattern alone is built three times: for the strict regex, for the lenient number-only regex, and for the "is there any appendix pattern" test. This repetition is wasteful and makes the block harder to read and keep consistent. The check's behaviour must stay exactly the same.

Inside the branch where isRunlevel is false, the code calls JoinPatterns(val1, val2, val3, val4) twice, once for rx and once for rxNum. It calls JoinPatterns(val5, val6) three times: for rxfl, for rxflNum, and for the emptiness test that decides whether the appendix branch runs. Each call gets the same arguments in the same scope, so each call probably returns the same string every time. Nothing is wrong with the results; the problem is repeated work on every paragraph and code that is harder to read. Someone could also edit one call site and forget the others, and then the strict and lenient regexes would drift apart.

My plan is to compute each joined pattern once into a local, clausePattern and appendixPattern, and build both regexes and the emptiness check from those locals. I could instead hoist the regexes out of the paragraph loop or cache them, but that depends on whether val1 through val6 change per paragraph, and I haven't confirmed that. Plain locals are the smallest step that is clearly equivalent. One thing to check is that JoinPatterns has no side effects. If it does, calling it fewer times would change behaviour.

The Replace of " {1,2}" with "(?![A-Za-z])" stays the same, now applied to the local. Tests should confirm that paragraphs with correct spacing, missing spacing, appendix titles, and empty val5/val6 each produce the same reports as before.